The Process Data Explorer code no longer compiles against the STATISTICA and object-manager interop libraries as they are now referenced. It uses indexer syntax for named parameterized properties, assigns untyped COM return values straight to typed variables, and gives an `object` to a typed property. The project needs to build again. Reading the SPC setting, setting up the summary and annotations spreadsheets, and recording the batch unit operation must all behave exactly as they do now.

Several statements in this file compile only when the interop types expose named indexed properties and strongly typed returns. `ObjectManager["spcserver"]` reads a parameter through an indexer. `summarySpreadsheet.VariableFormatString[3]` and `[4]` assign the date format through a named indexed property. `application.Spreadsheets.New(title)` is assigned directly to a `_Spreadsheet`. The `object unitOp` is assigned straight to `state.BatchSpec.UnitOp`. The way the interop assemblies are referenced has probably changed. C# then sees only the underlying `get_`/`set_` accessor methods, `New` returns `object`, and `UnitOp` is probably typed `int`, so each of these lines fails to build.

I'll switch to the explicit accessors: `get_Param("spcserver")` and `set_VariableFormatString(3, …)` and `(4, …)`. I'll also cast the `New` result to `STATISTICA._Spreadsheet` and unbox `unitOp` to `int`. I'm not switching to `dynamic`, because it would hide type errors until runtime. The accessor calls map onto the same COM members, so behaviour should not change.

The one real edge case is `(int)unitOp`. If `UnitOperation.ID` comes back boxed as something other than `int`, such as a short or a long, the unboxing throws. That needs a check against the TalreRix type. The SPC read sits inside a try that already turns failures into null. Other files use the same patterns and need matching edits: `om[...] = true` and `Spreadsheets.New`, plus indexed `Labels`/`Characteristics`/`Profiles` lookups and `ActiveSpreadsheetEx` calls. Beyond a clean build, a test should confirm that:
- columns 3 and 4 of the summary sheet get `PTLib.DateFormatString`;
- the annotations sheet is created with its title and header;
- the batch spec receives the first match's unit operation ID.